The game scripts still depend on the Boo runtime library for routine work. Loops over the UnityScript arrays in the screen mode switching go through runtime helpers that fetch an enumerator, coerce each element and write it back, and string building elsewhere uses runtime addition helpers. This makes simple code hard to read and keeps an extra runtime assembly in the build. The scripts should use plain C# for these loops and concatenations so the project no longer needs that assembly. Switching screen modes must behave as it does today, including on screens where no hot node has started yet.

In the mode switch of GameScreen, the Hot case resets hotFound, then walks hiddenObjects and hot and sets each element's Hidden state to non-interactive or interactive. The next case does the reverse: hidden objects become interactive and hot elements do not. The navigation case sets every element in navBox to GameElementStateID.Go when there is a navigationNode and no transition. Each loop goes through UnityRuntimeServices.GetEnumerator, checks the current item, calls RuntimeServices.Coerce if it is not a GameElement, casts it, acts on it, and then calls UnityRuntimeServices.Update to write it back. That is the only reason the file imports Boo.Lang.Runtime.

A typed foreach over each array does the same job with much less noise. GameElement is a reference type, so writing the element back into the array after changing its state stores the same reference again and has no effect. The coerce step only matters if an array holds something that is not a GameElement. With foreach the cast becomes a plain cast, so a stray item would now throw instead of being converted. I expect these arrays to hold only GameElements, but that is an assumption about how they are filled. With the runtime calls gone I can drop the Boo.Lang.Runtime using. UnityScript.Lang stays, though the alias of Array to UnityScript.Lang.Array names it in full and does not depend on it.

The edge case that matters is null. The runtime enumerator helper probably yields nothing when given a null array, so the old loops never failed on an unset collection. A foreach over null throws. hot is null until a screen with a hot node has started, so the non-hot branch can run with hot still unset. In that branch I wrap the hot loop in a null check and leave a short comment saying why. In the Hot case itself, hot should already be set, so I iterate it directly. Whether hiddenObjects or navBox can ever be null when these branches run still needs a look. I am keeping their loops unguarded on the assumption that they are always set by then.

The same cleanup runs through the other scripts. In Text and TelravelText, the character loop in TypeText becomes a foreach over the string, and the comparison against a local true flag becomes a plain check of clickFlag. In HotUI and Inventory, get_length() becomes Length, and the nested RuntimeServices.op_Addition calls become ordinary string concatenation. The label text and log messages stay the same; only the way they are built changes. Several other files just lose an unused Boo.Lang.Runtime using. Once all of this is done, I need a project-wide search for any remaining Boo or RuntimeServices references before the assembly can be removed.

A test should enter the hidden-objects mode on a screen before any hot node has started and confirm it does not throw. Hidden objects should end up interactive. Entering Hot mode should flip both sets the other way and reset hotFound to zero. Navigation mode with a navigation node and no transition should leave every navBox element in the Go state. The hot label should still read as name, then " : ", then found/total.